Play.Run in the test harness accepts several commands at once, but only the last one actually runs; the earlier ones are silently skipped. Because of that, each test class (skills, potions, attacks, captives and others) carries its own private Start/Run or Start/Do helpers that feed commands one at a time, each with a comment explaining the trap. I want Play.Run, and Play.Start, to run every command given, in order, and return what the last one says. Then the tests can call the harness directly and nobody trips over the skipped commands again.

Today Play.Run takes params commands and, according to the comments in every test class, pushes them through Select(...).LastOrDefault(). On an array, LINQ's LastOrDefault can jump straight to the final element and apply the selector to it alone, so only the last command is ever executed. Anyone writing Play.Run("click …", "wait 1", "click …") gets just the final click and a test that quietly checks the wrong thing. Each test class works around this with its own helpers: SkillTests has Start and Do using a foreach, PotionTests and CaptiveTests have Start and Run with a foreach that keeps the last reply, and AttackTests folds with Aggregate. These helpers all call Play.Start() with no arguments first, then run the commands.

The real defect is in the harness, so that is where I fix it. Making Play.Run walk the commands in order, executing each and keeping the last reply, removes the need for every wrapper. Play.Start should probably accept the same params commands, reset the scene as it does now, and then run them, so a test can set up state in one call. Copying a shared helper into yet another base class would only hide the trap again; any new test calling Play.Run directly would still hit it.

Once the harness behaves, I delete the private helpers and their comments from SkillTests and the other classes, and switch calls to Play.Start(...) and Play.Run(...). In SkillTests that means Hero and the slot tests call Play.Start with their setup commands, and the cooldown test's two Do calls become Play.Run. The further test classes that change along with these need the same treatment, and I still need to check whether anything outside the tests calls Play.Run with several commands and depended on the old behaviour.

Edge cases: Play.Run with no commands should return null, matching what the removed wrappers returned, and Play.Start with no commands must still just start the scene, since some callers may use it that way. Order is essential: a wait between clicks only means something if it runs between them, so the execution has to be strictly sequential and eager, not lazily enumerated. Only the last command's output is returned; earlier replies are dropped, as before.

The existing tests already pin this down well once the wrappers are gone. TheCooldownBlocksCastsUntilItRunsOut expects Player01_MP to be 80 after click, wait 1, click: that shows exactly one cast was paid for, which would also hold if only the last command executes. The multi-command Play.Run assertions in the potion and attack tests, such as "wait 0.02" followed by a show, check that the returned string comes from the last command.